The main screen gets several things wrong. Choosing a sub-category lists articles from every category that has a sub-category of that name. A search result from another category opens without its content. "diet, health" searches " health" with a leading space, and an empty term such as "diet,,health" matches every row. Delete and the similar lookup later on read the category of any title that merely contains the selected one. A failed delete blocks later deletes. A failed Word conversion leaves Word running. Sync failures pass silently. Each of these should behave correctly or report the error.

Today the three places that fill lstArticle from the selected sub-category query Articles with SubCategory alone. Sub-category names are not unique: "Fitness" can sit under both Health and Food. So picking Health → Fitness also lists Food's articles. Each of these queries should also match the category selected in lstCat, using EscapeSql the same way. These branches run only when a sub-category is selected, so lstCat probably has a value there, but I want to confirm that.

The handler that loads an article by title always adds the lstCat category, on both tabs. That is right for the articles tab, whose list comes from that category. A search result can come from any category, so with a different category selected Rows[0] throws, and the catch opens the form with no article data. Dropping the condition everywhere would let the articles tab pick a same-titled row from another category. So I keep the filter in a string that is emptied on the search-tab branch, and I update the comment to say why.

The search splits on commas and uses the pieces as they are. A leading space becomes part of the LIKE pattern, and an empty piece becomes '%%', which matches everything. Trimming each term and dropping empty ones fixes both, and the loop over strarr needs no other change. The comment about untrimmed terms has to be rewritten. The comment about ds gathering matches across fills still holds.

The delete path reads the category with Title like '%title%' and then deletes by exact title in that category. Selecting "Diet" can therefore read "Diet Tips"'s category, and the delete then misses or hits the wrong folder. The lookup later on that also takes Rows[0] from a LIKE match has the same flaw. Both become an exact Title = match. When the title names no row at all, for example a search result deleted earlier, Rows[0] throws and the catch shows "Error while deleting the file.", but the connection opened above stays open. The next delete then fails on Open. Closing oleDbConnection1 in that catch is the smallest fix. I'd rather not restructure the whole method into using blocks here.

The conversion to RTF calls Documents.Open and SaveAs, and only then Quit. If Open or SaveAs throws on a damaged file, Word stays alive and the next conversion may end up working with that left-over instance. Wrapping Open and SaveAs in try and putting the _Application Quit in finally makes Word quit on every path, and the existing caller still sees the exception. TxtUpdate and the method after it swallow exceptions and return false, so a failed sync leaves no trace. Both should show the same sync-error message and write to ErrorLog before returning false, matching how the other handlers report failures.

Tests should pin down several things. With two categories sharing a sub-category, selecting one lists only its own articles. Searching "nap" while another category is selected opens that article with its text. A search such as "diet, health," finds both words and does not list everything. Deleting a search result whose row is already gone shows the error, and a delete right after it succeeds. A damaged .docx reports an error instead of being stored.